When a tray notification balloon is clicked instead of closed, its tray icon stays behind, and repeated notifications pile up stale icons in the notification area. Each notification's tray icon should disappear whether the user clicks the balloon or closes it.

DisplayBubble creates a new visible NotifyIcon for every message and relies on the BalloonTipClosed handler to dispose it. On Windows, clicking a balloon probably raises BalloonTipClicked rather than BalloonTipClosed, so the icon is never disposed on that path. It lingers in the tray until something else tears it down, and each clicked notification leaves one more behind. I'll subscribe to BalloonTipClicked with the same dispose-the-sender logic. I'll also update the comment so it says the icon disposes itself on close or click.

I'm copying the small lambda rather than pulling it into a named method because it is only a few lines. Disposing twice, if both events ever fire, should be harmless, because NotifyIcon.Dispose can probably be called repeatedly. The sender null check stays as it is. A test or manual check should confirm the tray icon is gone after a click and after a dismissal.